The smart-sheets mapping dialog gets two things wrong when views are spread across sheet rows. First, it creates too few rows. It divides the total number of views by the number of matching view-type groups, so five plans and two sections with one template each give four rows instead of the five the plans need. Second, when row 0 is a real sheet row rather than a template row, the 3D assembly check skips it. Each view type should get enough rows for all its views, and every sheet row should be validated.

Right now CheckViews always starts at row 1. That is correct only when row 0 is the template row, which happens in one-row mode (`_oneRowMapping`). Otherwise row 0 holds real sheet data, and a second 3D view with an assembly instance there gets through without the message. So the start index should depend on `_oneRowMapping`: 1 in one-row mode, 0 in every other mode. I also want the summary comment to say that only the template row is skipped.

The row count comes from `views.Count / groupIndex`, rounded up. That treats views as if they were shared evenly across types, which they are not. Views of one type can only fill the slots that templates of the same type provide. I considered keeping `groupIndex` and adjusting the division, but the real limit is per type. So I group the views by `ViewType`, compute ceil(count / number of templates of that type) for each group, and take the maximum. A type with two templates then fills two slots per row. Dividing by zero is not possible, because the groups are already filtered to types that have at least one template in `_templatesViews`. The `views.Count > 0` guard keeps `Max` away from an empty sequence. `groupIndex` is still incremented but no longer feeds the row count, so its comment needs trimming. The loop that later assigns views to rows probably needs a look to confirm it fills rows by type in the same way.

Tests should pin down the following. Five plans and two sections with one template each must give five rows. Four plans with two plan templates must give two rows. An assembly conflict in row 0 must be reported when not in one-row mode and ignored when in one-row mode.